The NPC story tests only cover the fruit game, so several player-facing rules have no tests. The hawker gift should pay one normal and one good marble, then come back one per refresh period up to its cap. The gift girl should pay only during her hours and only once a day. Fruit-game ad refreshes should reset at the 06:00 daily refresh. A story event should pay once however often it is read. A finished module guide should not show again after a restart. Without tests, any of these could break unnoticed.

Today `Start` seeds a save folder with the given unlocks and optional NPC JSON. It then goes to the main menu, clicks `btnStart`, waits up to 5 for a `NavigationWindow`, and returns the folder. The existing tests use it to check fruit-game picks and coin rewards. Nothing checks the hawker gift, the gift girl, the daily reset, story reading or guide persistence, though all of these change coins, marbles or progress the player keeps.

The guide test needs to restart on the same save. `GameWorld.Fresh(folder)` probably reloads from that folder, but calling `Start` again would reseed it and likely wipe the guide progress I want to check. So I'll move the menu-to-navigation steps into a small helper. `Start` calls it and still returns the folder, so existing callers behave as before. The guide test can then call the helper after `Fresh`. This is simpler than adding a "don't seed" flag to `Start`.

For the hawker gift, I read `CFGHawkerGift` from the server model and open the gift twice. After each opening I wait for `giftCount` to drop one further below `MaxNum`. After the first opening I check the bag: exactly one marble from `marblesNormal[0]`, and one in total across `marblesGood`, since which good marble comes is random. For regeneration I go away for `flashTime * 60 + 5` seconds, and the client count should be back to `MaxNum - 1`. A much longer absence, five periods, must stop at `MaxNum`.

For the gift girl, going away to 10:00 puts her off work. `btnGiftGirl` is then absent, so I can't tap it. I call `AdCtrl.WatchAd(GetGiftGirlReward)` directly, wait for the ad to be used, run one frame, and check that coins are unchanged. At 12:00 the button appears. Claiming must add the sum of `CFG_Reward` coins over `GiftGirl.gift`, hide the button, and leave a later watched ad paying nothing.

For the daily refresh, I need hawker saves with controlled times. A small builder writes `lastCheckTime`, `refreshMarkTime` and `beginRefreshTime` with the invariant culture, so parsing does not depend on the machine's locale. A save from yesterday with 2 used refreshes must start at 0. A save from today with 2 is probably at the limit. Then `Send_AdToRefreshFruitGame` must leave the reward ad loaded, which shows it was refused. Coming back at 06:00 must zero the count on both client and server. A refresh then goes through, taking the count to 1 and clearing the server's `getIndex`.

Story 1001 is read twice. Each time, the first line and the "我" speaker line must show as `btnThis` is tapped, and after three taps the window closes. Coins must equal the start plus 50 both times. Sending `SendMsg_DoStoryEvent` for 1003 must not pay again; I read 1003 as the event behind that story, which still needs a check against the config. `readStory` must hold 1001. For the guide, seeding guide 101 as done makes 201 current. Tapping its highlighted button records 201 in `oneTimeGuide`. After the reload, `InGuiding` must be false and no `GuideWindow` may be open.